On the optics test results screen, handlers pile up every time the results load. When the screen is paused and resumed, for example when the panel goes to the background and comes back, the results load again. Each load leaves one more click handler on the footer button and on the 4X, 10X and 20X magnification buttons. After that, one tap on the footer refresh fetches the results more than once, and one tap on a magnification tab switches fragments several times. One tap should do its action exactly once, however many times the screen has loaded.

Today each load walks the available magnifications. For every one present it enables the matching radio button and attaches a new lambda with `+=`, and that lambda captures the position found for that load. When loading finishes, the footer button gets `FooterButtonOnClick` added the same way. Nothing ever takes these handlers off. A second load, which a pause and resume triggers, leaves two delegates on each control. A tap then runs all of them, so the footer fetches the results twice and `ShowFragment` runs more than once.

The footer handler is a method group, so the fix there is to remove `FooterButtonOnClick` just before adding it. Removing a handler that was never added does nothing in C#, so the first load is safe. The magnification lambdas are new delegate instances each time, so a `-=` with a fresh lambda would not match the old one. I will keep the last delegate for each button in its own field, `_4XClick`, `_10XClick` and `_20XClick`. Before adding the new one I remove the stored one, and I do that only when it is not null. I keep the lambda and do not switch to a shared method because the position can differ between loads, and the handler has to capture the current value. Clearing every handler on the button is not an option, since C# events cannot be cleared from outside. If a magnification drops out on a later load, its old handler stays on a button, and I should check how the code hides or disables that button in that case.

The test should open the optics results, wait for "Pass", then pause and resume the fragment and wait for the second fetch. After that it taps the footer once. It should assert that the fetch count goes up by exactly one for that tap, and not by two.